The API controllers' catch blocks declare exception variables (exc, ex, e, Ex) that are never used, because the handlers return only generic error messages. This produces "variable declared but never used" compiler warnings across the controllers. The wanted outcome is a clean build with error responses unchanged.

In this controller three catch blocks declare `Exception exc`. One surrounds the `GetByJsonBase` call and two surround operations that return `Content("ok")` or a success envelope from `ResolveApiResponse`. None of them reads `exc`. Each returns a fixed message, "An error occurred while processing the request.": the first through `Json`, the other two through `Json` or `ResolveApiResponse`, depending on `IsRESTRequest`. The unused variable is the only thing causing the warning. Many sibling controllers in SOLLAVO.Core.Security.Api.Controllers have the same pattern under different names, so I am cleaning them all up together.

I am writing `catch (Exception)` rather than a bare `catch`. That keeps the caught type explicit and guarantees the filtering stays exactly as it is now. Adding logging that uses the variable would be a separate change, so I am not doing that here. Nothing observable changes: the response shapes, the messages and the REST/non-REST branching all stay as they are. A test should check that a thrown exception still produces the same generic error body for both REST and non-REST callers.